The layer isolation form cannot hand its filter or layer-on requests to the code that hosts it. Those requests fire only inside the form itself, so the drawing never gets filtered and its layers never get switched on. The host needs to receive these requests and act on them.

Right now CFLayerIsol declares SetFilter and SetLayerOn as Private events, and the doc comment says that only this class can raise or handle them. A host that creates the form cannot attach a handler, so whatever the form raises goes nowhere. The fix is to make both events Public and rewrite the comment to say they are raised for the host, which applies the filter or turns layers on. The handler signatures stay the same. Making them Friend would also work inside the assembly, but the host may live elsewhere, so Public is the simpler choice. Wrapping the events in public methods would only add another layer.

I'm also qualifying m_DataType as TelreNex.sTypeDatas. Probably the bare name now clashes with another type or no longer resolves without the namespace, and I still need to check where sTypeDatas is declared. Once the events are Public, the delegate types SetFilterEventHandler and SetLayerOnEventHandler must be at least as accessible, or the build fails, so I need to verify that. A test should subscribe from outside the class and confirm each event reaches the host with the expected arguments.